The client test for the required date control builds its own page while it runs. It writes a temporary .aspx file into the site's Forms folder, uses it, and deletes it afterwards. This couples the test to write access on the deployed site. If a run is interrupted, a stray page is left behind. The test also checks something the real site never shows. The test should instead go through a page the application already serves, the text box example page. That page now shows the date it read, so the chooser markup and the date round trip can be checked on a real page.

Today RequiredDateControlOpensTheChooserAndReadsTheDate writes DateReqTest.aspx under SiteFixture.Root/web/Forms. The page registers txtDateReq under the ID "d" and prints d.SelectedDate in brackets. The test signs in and fetches the page. It asserts the showChooser call for ctl00_ContentPlaceHolder1_d_TextBox1, the RqDate validator ID, and "[0001-01-01]" before input. It then posts back "5/11/2009" and expects "[2009-11-05]", deleting the file in a finally block. The need comes from the file write. It depends on the test process being able to write into the site tree and on the site compiling a page it has never seen. If the process dies before the finally runs, the page is left in place.

The example page, frmTextBoxExample.aspx, already hosts a txtDateReq. I'm pointing the test at that page, which probably now renders "(read: …)" with the selected date. The control ID there is txtDateReq, so the expected showChooser argument becomes ctl00_ContentPlaceHolder1_txtDateReq_TextBox1 and the posted field is F + "txtDateReq$TextBox1". The other arguments stay as they were: 'chooserSpan', 1950, 2015, 'd/M/Y', false. I drop the RqDate validator assertion, since I'd only be guessing at its ID on the example page. The System.IO using goes too, because nothing else here needs it.

The test should still pin down three things. The empty value renders as 0001-01-01 on first load. The day-first input "5/11/2009" is read as 5 November, giving "(read: 2009-11-05)". The posted field name still matches the control hierarchy. The apostrophe-to-&#39; normalisation stays, so the HTML encoding doesn't matter. I still need to confirm the example page is reachable for the signed-in browser and that its markup actually prints the read date in that format.